Applying the saved proxy settings converts the port number to an int even though it probably already is one. The call should pass the port through directly. The cleanup is small but keeps the code honest about its types, and proxy behaviour must stay exactly the same.

When the proxy settings are applied, the code calls SetProxy with the type, server, port, auth flag, user and the unprotected password. The port goes through Convert.ToInt32 first. That only made sense if settings.ProxyPort was stored as some other type. It is probably an int now, so the conversion does nothing but hide the real type. If the settings class still declares it otherwise, that needs a look before I drop the call. Passing it straight through means the compiler, not a runtime conversion, checks that the types match.

The same tidy-up pass is removing a redundant cast in a control and a hard-coded block size elsewhere, so I'm keeping this to the one argument. The UnprotectString call on the password stays. The fallback to Auto when SetProxy returns false stays too. A test should check that a saved port reaches SetProxy unchanged and that a failed apply still falls back to Auto.